The altitude dial misbehaves whenever its square drawing area does not start at the top of the control, as when the control is taller than it is wide. The tracking line's tip is drawn away from the pivot, and clicking or dragging sets an altitude measured from the wrong height. The arrowhead on the line is also lopsided, with one side much narrower than the other. The line should always start at the painted pivot, the arrowhead should be symmetric, and the mouse should map to the angle the user sees, at any control size.

When painting, the pivot is ptLC, and the line goes from ptLC to ptTracking. But ptTracking is built as (ln, lg + radius + AlBorder), which is relative to X 0 and a fixed pivot Y of radius + AlBorder. That matches ptLC only when the square sits at the client origin and its height comes out as 2*(radius + AlBorder). The mouse handler has the same flaw. It takes zeroY as half of clientSize.Height from MakeClientRectSquare and ignores clientSize.Top. If that rectangle is offset, probably centred in a tall control, both the drawn tip and the angle taken from a click are wrong by the offset.

I could add the offset to the existing formulas. It is cleaner to make ptLC the single source for painting, so the tip becomes ptLC plus (ln, lg). For the mouse, I'll compute zeroY as the rounded clientSize.Top plus half the rounded height, which is the middle of the square as painted. zeroX stays 0 and the Y flip stays, so a point above the pivot still gives a positive angle before SetAltitude clamps it.

The arrowhead is a separate bug. pt2 is HotSpotRadius along the perpendicular, but pt3 is only one unit along the opposite direction. Scaling -lv by HotSpotRadius makes the triangle symmetric. The sibling dials use the same arrowhead code and need the same fix.

A test should use a control taller than it is wide. It should click above the painted pivot and expect a positive altitude, click level with the pivot and expect about zero, and check that the painted line starts at the pivot.